Three payment-screen problems in the mobile checkout. In the bank-review build, the online-card and Google Pay entries show up under every payment type in the list instead of only under the online card code. Bonus wallets disappear completely when a terminal is passed with an empty payment-type list, though an empty list should let every wallet through the same way a missing list does. The card agreement link is always hidden when the payment-type switcher is set up, even when card, Google Pay or Apple Pay is the current selection, so users paying by card lose the agreement link.

In the loop over payment types, the condition reads `code == mCardCode && isCardCash && OnlinePayType != 0 || AppConfig.IsBankReviewBuild`. Because && binds tighter than ||, `IsBankReviewBuild` alone makes the whole condition true, so every item gets the online-card and Google Pay entries. The existing comment even states this. The intent is that the bank-review build only relaxes the provider requirement. So I keep `code == mCardCode` as an outer conjunct and wrap the provider check and the build flag in parentheses. I rewrite the comment to match. Outside the bank-review build, behavior stays the same.

For bonus wallets, the filter lets a wallet through when `terminal?.PaymentTypeList` is null, or when the list contains the wallet's code. An empty list matches nothing, so the result is empty and `isBonusAvailable` never turns true. A terminal with no configured types should behave like a null list, so I add a `Count == 0` check next to the null check. I update the comment too. The order-type check against `paymentTypeList` still applies.

After `InitPaymentTypeSwitcher()`, `btnCardAgreement.SetHidden(true)` runs unconditionally. That undoes any visibility the card selection set. I only hide it when none of `isCard`, `isCardGooglePay` or `isCardApplePay` is set. When one of them is set, I leave the button in whatever state it already has. `AgreementButtonAnalize()` runs afterwards, and I still need to check whether it depends on this button's state.

Tests should cover several cases. In the bank-review build, only the card code gets the extra entries. A terminal with an empty type list keeps every wallet the order type allows. The agreement link stays visible after switcher init when a card-type payment is selected.